Across the advancement pages, local variables have names that hide what they hold. A home toolbar button is called `SaveToolBar`, a list of Nova completion dates is called `months`, and a looked-up change record is called `y`. Other pages have the same problem with `x`, `come`, `test2` and `asdfls`. This makes the pages hard to read and maintain. The variables should be renamed to say what they contain, with no change in behavior.

On this Nova page, `LoadToolBar` builds a toolbar item with the home icon and the `goHome` command but stores it in `SaveToolBar`, which suggests a save action. In the data-loading task, `TELDEVIAFunctions.GetNovaCompleteDates` returns per-item dates that end up in `data.date`, yet the list is called `months`. The result of `CheckChanges` is `y`. `labels` is first set to an empty list and then overwritten at once by the split of `pageAdvanceLabels.Nova`. I'll rename these to `homeButton`, `dates` and `change`, and set `labels` directly from the split.

This is a pure rename. The loop bounds over `labels.Count`, the indexing into `dates[i]`, the `CheckChanges` arguments and the color logic on `Uploaded` all stay the same. Dropping the empty-list initializer changes nothing, because it is replaced before anyone reads it. I won't go further and merge this page with the reflection-based pages, since that would change behavior, not just readability. The sibling pages get the same treatment with matching names such as `homeButton`, `dates` and `change`, though one keeps its toolbar item as `home`. On one of them I also drop the explicit `(FileImageSource)` cast on the icon, so the pages read consistently. The existing build and any UI checks of list colors and dates should give identical results. There is no new logic that needs its own test, beyond confirming that the pages still compile and show the same entries.